ClientPlayer no longer builds against the reworked shared character and behaviour-tree code. The attribute type it reports for HP changes, and the "no special skill" attack value, are now named differently. The player class needs to follow the new names so the client compiles and player HP and skill reset behave as before.

Right now the HP setter in ClientPlayer divides by MaxHP, but only when base.MaxHP is non-zero. It then fires EventCenter.InvokeAttributeChangedEvent with AttributeCompareCondition.AttributeType.Health. On reset, after resetting the skill trees, it sets EnabledSkill to AttackType.NoAttack. The shared code now calls these HP and SkillAttack0. The PlayerBehaviorHandler already treats SkillAttack0 as the default, normal-attack state: it compares EnabledSkill against it, resets to it, and fetches the normal attack behaviour with it. So the reset here has to land on SkillAttack0 as well. Otherwise the player could start with a value the handler reads as a pending skill.

The simplest approach is to rename both values in place. I see no reason to keep an alias or a mapping. I'll also drop the Ability and Framework.Battle usings, since nothing in this file probably needs them now. That still needs a compile to confirm. A test should check two things. First, after reset, EnabledSkill equals SkillAttack0. Second, setting HP with MaxHP at zero raises no event, and with a non-zero MaxHP it raises the HP attribute type.